Callers refer to parameter class types by several other names: Enum, String, the ...ParameterClass forms, lowercase range/selection/plain/matrix, and Bool, NoClass, vector. The class-type enum does not accept these names. It should, so that code using them builds and compares correctly, while the XML format of layout files stays exactly as it is.

The class-type enum, probably XmlParameterClassType, which IParameterClass.ClassType returns, now declares only the serialized members: Range, Enumeration, Data, Matrix and DateTime, each with an XmlEnum name. I plan to add the other names as members that share the numeric value of the class they mean, so that Enum and EnumParameterClass equal Enumeration and plain equals Data. I mark each one XmlIgnore so the serializer keeps writing and reading only the existing names. A separate lookup table would force every caller to change. Aliases that share a value keep plain comparisons and switch statements working.

Bool, NoClass and vector stand for classes no layout declares. I give them 100, 101 and 102 so they never collide with a real class, and no parameter ever reports them. One edge case is that ToString, GetNames and GetValues become ambiguous for values that share a number. Any code that relies on those needs a look. Tests should check that a layout round trip still emits "Range", "Enumeration" and the other existing names, that each alias equals its target, and that loading real layouts never produces values 100 to 102.